Splitting a field's default values into list entries is written twice, once for .NET Framework and once for newer runtimes. The two copies can drift apart. One code path should serve every target, with the same results: entries split on line breaks or semicolons, trimmed, blanks dropped.

Right now the default-value parsing in the bug tracker item editor picks its code at compile time. Under NETFRAMEWORK it splits on Environment.NewLine, "\n" and ";" with RemoveEmptyEntries, then trims each item and filters out empty ones through LINQ. On other targets it passes RemoveEmptyEntries together with TrimEntries. The two forms should give the same output: with both flags, an entry that is only whitespace, as in "High; ;Low", is trimmed to empty and then dropped. So I can keep just the TrimEntries form and delete the conditional block. StringHelper.SplitLazy and the glossary codec's whitespace normalising get the same cleanup.

This only builds and behaves correctly on net48 if TrimEntries really works there. That probably comes from a polyfill elsewhere in the project, and I still need to check that the Framework build compiles and honours the flag rather than rejecting it. The HttpStatusCode switches are a different case: UnprocessableEntity and TooManyRequests are missing on net48, so those get NETFRAMEWORK branches. A test should run on both targets and pin "High; Low\nMid", CRLF input and whitespace-only entries to "High", "Low", "Mid".